The shapes the paint routine draws (ellipses, rectangles, plain lines, arrow lines, curves, and the final redraw of a selected line) should use the same pen object as the rest of the drawing state. Today they use a separate pen field. So a pen set up through the normal drawing state probably does not show up on these shapes, and the two pens can drift apart. Every shape outline should be drawn with the one shared pen, on screen and when printing. Then colour and width behave the same everywhere, and there is only one pen to maintain.

Right now six outline calls in this paint routine go through DrawState.ShapePen. That covers the DrawEllipse call for ShapeType 1, the DrawCurve call over _curveSourcePoints, and the DrawRectangle call for SeriesType 5. It also covers the DrawLine calls for ShapeType 8, the arrow line for ShapeType 3, and the last DrawLine that puts the shape line back above the selection pens. DrawState also has a PEN field, and my guess is that the general pen settings live there. Keeping a second pen just for shapes means two objects must stay in step. Where they differ, a shape is drawn with settings that do not match the rest of the drawing. I want DrawState.PEN to be the only pen for these outlines.

I am doing this as a direct swap at each call site. I am not copying PEN into ShapePen before painting. A copy step keeps the duplicate alive, and it would have to run on every path through the labels L5 to L13, including the print path that checks Globals.IsPrinting. Pointing each call at PEN gets rid of that problem. It fits the wider cleanup too, where loose state is being folded into the state holders; for example, the bare t0 elsewhere becomes HyperbolaState.PixelY. After the swap I still need to search the project for other readers or writers of ShapePen. If none are left, the field can probably go. If some setup code still writes to it, that code has to move to PEN, or the change does nothing.

One edge case needs care: the LineArrow branch. Its With block sets EndCap to Custom and StartCap to Triangle right on the pen held in DrawState, as the comment there says. With the shared pen, those caps stay on PEN after the arrow is drawn. Later ellipses, rectangles and lines in the same pass, or in later passes, could pick up arrow caps. I need to check whether the caps are reset anywhere. If they are not, this branch probably needs its own pen or has to restore the caps. The other branches draw with the pen and leave it unchanged. The empty-curve guard on _curveSourcePoints.Count stays as it is.

A test should draw one stored row for each affected shape type with a known pen colour and width on DrawState.PEN. It should then check that the output uses that colour and width, both on screen and through the print path. It should also draw an arrow and then a plain line or rectangle, and pin down which caps the second shape gets, so the shared-pen behaviour is fixed on purpose.